After new campaign data is saved, the app keeps using the stale campaign held in memory until the cached data is reloaded from the store. Saving campaign data should take effect at once for every reader in the same session, not only after a reload.

Today `updateCampaignData` only overwrites the CampaignData column in every NorvalixCampaign row. It relies on the single row seeded when the database is created. The in-memory `CURRENT_CAMPAIGN_DATA`, which readers use, keeps its old value. From the tests, `checkCachedDeviceInfo` probably loads the stored campaign into that field, so the new data only shows up after that reload. I could have each reader query the table instead, but they already share the static field. Setting the field inside the update keeps the one place that writes also refreshing the cache.

I set the field before opening the connection. If SQLite throws, and errors still reach the caller here, memory may then be ahead of disk. I accept that for now. The doc comment needs to say that the method writes both places. A test should call `updateCampaignData` and check that the field equals the new value right away and that a row holds the same string.